Disposing the group directory does not stop it listening. The bridge client and the shade directory can keep running after it is disposed, and every device list, device change, removal or connection change they report still queues work on it. They also keep it alive. The shade directory already lets go of the client when it is disposed, and the group directory should behave the same way. After Dispose, nothing the client or the shades report should reach it or stop it from being collected.

Right now the constructor subscribes four anonymous lambdas to the bridge events: DeviceListReplaced, DeviceChanged and DeviceRemoved each post Refresh, and ConnectedChanged posts OnConnected. It also subscribes OnShadeChanged to directory.ShadeChanged. Dispose only posts a step to the queue that sets disposed and disposes the trackers. It never unsubscribes, so the client and the shade directory keep references to this object and keep posting work for it. Because the handlers are anonymous lambdas, there is currently no way to remove them.

I'll keep each lambda in a readonly field, assigned inside the += itself, and remove those same delegates at the start of Dispose. This matches what ShadeDirectory now does, so the two classes read alike. I could turn the lambdas into named methods instead, but the stored fields keep the posting-to-queue shape visible where the subscription happens. OnShadeChanged is already a method group, so unsubscribing it with -= works without storing anything. The unsubscribing happens synchronously, before the disposal step is posted, so no new events arrive once Dispose returns.

An event raised on another thread while Dispose runs can still post a Refresh, and that Refresh may land on the queue after the disposal step. Refresh and OnShadeChanged should probably still respect the disposed flag, and that needs a look. A test should dispose the group directory while its client and shade directory keep running, let the client deliver a device list, drain the queue, and assert that no groups or trackers appear.